Rendering the dummy border and body visuals in the rotary view does redundant layout work. Each of them is measured and arranged at a fixed size and then laid out again before drawing. That extra step costs time and adds nothing. The images should render the same, with less wasted effort per render.

Right now, dummyBorder and dumBody are each measured and arranged at an explicit size built from dummyWidth and dummyHeight. Right after that, UpdateLayout is called on each one, and only then does the code open a DrawingContext on visual1 or visual2 to draw. These elements are offscreen. Measure and Arrange have already given them a concrete size and position, so the UpdateLayout call has nothing left to settle for them. It probably just forces an extra synchronous layout pass, and that pass can walk wider than the single element. I am dropping those two UpdateLayout calls and keeping the Measure and Arrange pair, because that pair is what actually sizes the element for drawing.

One edge case needs checking: content whose size depends on a later layout pass, such as bindings or templates that get applied late. If that kind of content exists, the output could differ. A test should render both visuals before and after the change and compare the output at the dummy dimensions, so it catches any missing or shifted content.